The UI test helper has no dependable way to take every connected board offline the same way a user does. Tests currently clear state and call the connection-close method directly, which skips the disconnect prompt about spectra. Tests need a helper that disconnects each board through the real prompt so that reconnect and instance-attach scenarios begin from a clean state. A dialog that nobody expected should also fail the test faster.

At the moment the connection test calls Clear and then Main.CloseConnection on the UI thread. That goes around the program's per-board disconnect path, so the prompt that asks whether to delete the board's spectra never comes up. New tests such as reconnect-last and attaching a loopback instance need the boards disconnected the way a user would do it, and they may run with zero, one or several boards. My plan is to read Mc2Settings.lcd.Count and walk each index, skipping null slots. For each board I ask CheckForOnlineCurves whether it still has spectra. If it does, I call DisconnectBoard inside WithDialog and press the button whose text is "Delete". If it doesn't, I call DisconnectBoard directly, because no dialog will appear. Deleting the spectra keeps leftover channels from leaking into the next test.

I am also cutting Run's wait from 60 to 20 seconds. A stuck modal then fails the test sooner, and 20 seconds is still plenty for ordinary UI work. Tests should check that once Offline runs, no spectrum has a channel, and that a later Online or reconnect brings the expected two channels back.